The zombie classes all reach their NavMeshAgent through a field called `ov`. The name says nothing about what it holds, so anyone reading the boss or normal zombie logic has to trace back to a `GetComponent<NavMeshAgent>()` call to find out what `ov.destination`, `ov.velocity` or `ov.enabled` refer to. I'd like the agent field to have a clear, descriptive name everywhere zombies use it, comments included, with no change to how zombies path, stop, cross off-mesh links or take root motion. It's a readability cleanup, so behaviour has to stay exactly as it is.

In the mid-boss class, the start-up code fetches the NavMeshAgent into `ov` and turns off `updateRotation`. It sets a provisional `stoppingDistance` of 15 and zero `acceleration`, so root motion rather than the agent drives movement, and a `radius` of 1. Then it picks a destination: the player's position in survival, the target's position in the multi-match stage. `DoAttackType` overrides the stopping distance to 30 for attack type 0 and 16 for type 1. The update loop reads `ov.desiredVelocity` to turn the zombie toward its path. The movement coroutine sets `ov.speed` to 10 on off-mesh links and copies `Anim.deltaPosition` into `ov.velocity`, or zeroes it once `MoveEnd` is set. `AgentDone` and `AgentStopping` check `ov.enabled`, `pathPending` and `remainingDistance` against `stoppingDistance`.

Nothing there is broken. The trouble is only the name. `ov` is used in at least three zombie classes (the mid-boss, `CZombieC1_Normal` and `CZombieType_Normal`), and none of them assigns it in their field list. So it is probably declared on `CZombieBase`, and the rename has to start there. Every subclass that touches it must follow in the same change, or the project stops compiling. I'll name it `NavAgent`. That fits the PascalCase style of the other shared members such as `Anim`, `MyTransform` and `Player`, and it says what the field is.

I thought about keeping `ov` as a thin property that forwards to `NavAgent`, so subclasses could move over gradually. I'm not doing that. It would leave two names for one object, which is the confusion this cleanup is meant to remove, and a compiler-driven rename across the zombie classes is mechanical. A pure rename also means no logic moves. The stopping distances, the speed of 10, the zero acceleration and the rule that a disabled agent counts as "not done" all stay as they are. The comment on `AgentDone` stays accurate.

There is one Unity-specific edge case. If the field on the base class is public or `[SerializeField]`, renaming it orphans whatever value prefabs had serialized under the old name. In the mid-boss and `CZombieC1_Normal` classes this doesn't matter, because both overwrite the field with `GetComponent<NavMeshAgent>()` at start-up. `CZombieType_Normal` only sets `enabled = true` on the field when its route ends. Where that class gets its reference still needs a look. If it relies on an inspector assignment, I'd add `[FormerlySerializedAs("ov")]` to the declaration so existing prefabs keep working.

Besides code, text mentions need to follow. The comment in `CZombieType_Normal` about enabling the agent after the last route point names `ov` literally, so it should say `NavAgent` too. A project-wide search for `ov.` and for the bare field name should catch any remaining zombie variants, editor scripts or reflection-based lookups. A plain text search is the right tool here, since strings and comments won't show up as compile errors.

To verify it, the build compiling with no reference to `ov` left proves the rename is complete. Behaviour should then be checked in play. The mid-boss should stop at 30 units for attack type 0 and 16 for type 1. It should cross an off-mesh link at speed 10 and then play its stand-up. It should stand still once `MoveEnd` is set. A zombie that starts on a route should switch to Land and begin pathing once its agent is enabled. Spawning in both survival and multi-match should confirm the destinations are still set from the player and the target respectively.